The screens test follows the player through the in-game windows. It opens the profiles, the overviews and the routes window, but it never opens the overview map from the bar. That leaves the map toggle, the map window and the town markers it places untested. The test should open the map, check that the town's marker is there, close the map again, and check that the marker is gone.

The screens test already goes through the overviews and the routes window by sending "OnClick" to their toggles on GUIWindows. The overview map has no coverage. The scene builder has to give it the same setup: it needs a "Map" anchor that starts inactive, and windows.mapToggleComp's onChange needs to be wired to ToggleMap. The Gui pool also needs a CityMarker prefab and a bandit camp marker so the map has something to spawn. I'll put the check right after the population levels step, while the hall exists and the other overviews are closed. That way the only town is the one founded from the wagon.

The test sends "OnClick" to mapToggleComp and waits two frames for the map to fill. Then it asserts that mapAnchor is active and that the CityMarker under MapController.Instance.bigMapOverlay points at our hall. A second click should deactivate the anchor right away, with no frame wait. It should also leave no CityMarker in the overlay, which pins down that markers are cleared or despawned when the map closes rather than left behind. The file's header comment should list the map among the screens the test covers.